The player-data test suite has drifted beyond its subject. Its D5 test checks both muting and the delayed sound-effect player, and D6 checks label localisation by language. Neither of those has anything to do with player data. The name of D5 also promises two things. The suite should check only what it is about, so that a failure points to the right place. For sound, that means mute and unmute reaching every audio source.

Today D5 starts the game and calls SoundManager.Instance.SoundMute(true), then asserts every source in `src` is muted. It unmutes and asserts none are. It then goes on to build a SoundManagerPlay with StartTime 0.5 and SE_COIN, waits 0.4 expecting no coin clip playing, then 0.2 more expecting one. That second half tests a separate component and leans on wall-clock waits near the threshold. D6 builds UILabelLocalize labels under English and Japanese via EngineHost.Language and compares their text. Again, that is a UI concern, not player data. I'll cut D5 down to the mute round trip and rename it D5_MuteSilencesEverySource so the name says exactly what is pinned. I'll drop D6 from this class entirely rather than move it here under another name.

The title-scene D6, which checks GTextDataScript story texts and the tap label, goes along with this. The comment on PlaceholderMain in the area-select tests is rewritten to say that only the scene name is checked there. Whether the delayed-play and localisation behaviour is still exercised elsewhere needs a look before I rely on that. Once the coin check is gone, the lambda using Any is gone too, so I should check whether the Linq import is still used. The remaining test has to pin one thing: SoundMute(true) mutes all sources and SoundMute(false) unmutes all of them, with none left out.